The program's common services are being consolidated under a new name. Event logging, message boxes, XML encryption and the password strength check are moving into one shared services class in Framework. The FinancialGoals screen still calls the old Framework.IPLServices name for error logging and for its delete confirmation, and other forms do the same. Every such call needs to reach the consolidated services, so the screen keeps logging errors and keeps asking before it deletes a record.

FinancialGoals sends every caught exception to Framework.IPLServices.WriteEvent(ex, ""). That covers loading the predefined goal list, the toolbar item handler, the goal-list click handler and print preview. The "delete" case also asks Framework.IPLServices.MessageBox to confirm with OKCancel and an Exclamation icon, and it exits the sub unless the answer is DialogResult.OK.

The shared services now live in ELNEDORServices. Its WriteEvent(Exception, String) overload never throws, which matters because it runs inside Catch blocks. Its MessageBox has the same four-argument signature and returns DialogResult. Because the signatures match, the fix here is only to point the qualified name at Framework.ELNEDORServices. The arguments, the OK check and the Exit Sub stay exactly as they are.

I could keep IPLServices as a thin forwarding shim, and that would touch fewer files. I would rather not, because it leaves two names for one service. The other forms, RegistrationWizard among them, are being moved to the new name too. I still need to search the project for any leftover IPLServices references, including unqualified ones that rely on an Imports, and make sure the old class is really gone so nothing compiles against a stale copy. One oddity to leave alone: the log file path still uses an "IPL" folder. That is existing behaviour and not part of this rename.

A test should check two things. First, an exception in one of these handlers produces a line in the event log. Second, choosing Cancel in the delete confirmation leaves the record in place, while choosing OK goes on to delete it.